The hand-written protobuf serializer for the model class does not build against the protobuf-net library the project references. Every varint field header in the writer (the monster scalars 201–215 and RegularZoneId at 224) names the wire type by an enum member the library does not recognise, so compilation fails. Please make these writers compile against the library as it stands. The bytes on the wire must stay exactly the same, because serialized data already stored has to keep loading. The field numbers, the write order and the float fields that use Fixed32 must not change.

The monster writer emits its scalar fields in a fixed order and writes each one unconditionally, zeros included. The integer fields (MonsterTypeId, FactionCategoryId, JobTypeId, FactionId, LocationId, BaseMana, ExtraSpawnTableId, the remort counters, SkillPoints, WorldId, ZoneId and RegularZoneId) each get a field header with WireType.Varint followed by WriteInt32. Power and MoveSpeed are floats and use WireType.Fixed32 with WriteSingle. The sub-items use String headers. The only thing that fails is the enum member name for the integer headers.

The cause is probably that the protobuf-net version the project builds against spells this member WireType.Variant, not Varint. The sibling serializer files have the same problem: the training-settings writer at fields 414–430, the Combinat writers, and the packed-list reader that calls HasSubValue. So this is a project-wide naming mismatch and not something local to this file. I'm fixing the name the same way everywhere so that all the ProtoModelClass partials agree. Those partials are also being brought into a single namespace elsewhere so they actually merge into one class.

One option is to upgrade the library so that Varint resolves. That would pull in a different API surface across every generated partial, and probably other breaking changes, just to fix a spelling. Another option is a local alias or constant for the wire type. That would add indirection into code that otherwise calls the library directly on every line, and a reader could no longer match the headers against the library's own docs. Using the member the library actually exposes is the smallest change, and the intent stays obvious.

The wire format is the part that matters. The comment above the block warns that changing the wire type of any of these fields breaks stored data. Varint and Variant are the same protobuf wire type (value 0) under two names, so the bytes written do not change. I will not touch the Fixed32 headers on Power and MoveSpeed, the String headers on the sub-items, the field numbers, or their order. The unconditional writes stay unconditional, so a zero still appears on the wire and still overwrites the target's value when read. The short fields in the other writer still go through WriteInt16 under the same varint wire type. I'm only renaming the wire type there, so a negative value should still encode as it did before.

Beyond this file, I still need to check the reader side of the monster type. If it compares against the wire type by name, it needs the same rename or it will fail in the same way. The project should also be searched for any remaining Varint references, so the build doesn't just fail in the next file.

A test should pin down byte-for-byte compatibility. It should serialize a monster with known values, including zeros and a negative integer, and compare the output against bytes captured from a known-good serialization. It should also round-trip that object through the reader and check every scalar, both floats, RegularZoneId and the _skills backing field. A similar round trip for the training-settings type would cover the short fields and the fields at 414–430. Finally, the build itself must succeed with all the partials merged into one ProtoModelClass.